When performance monitoring is turned on in the configuration, the render controller should gather the Galvavik engine's performance data, but nothing listens for it today. Starting the controller with monitoring enabled should begin collecting those figures from the engine's performance port. Stopping it should shut down everything it started, so no background work keeps running after stop.

Today Start initialises the PlaylistManager with a GalvavikEngine and signals that it has started. Nothing in it looks at Config.PerformanceMonitorEnabled. Stop only stops the job processor with taskManager.StopTask(processor) before clearing the instance. I want a listener task on the engine's performance port, which GalvavikConnection.Instance().PerfPort supplies, and I only start it when the config flag is set. Once there can be more than one task, stopping only the processor would leave the listener running. So Stop should call StopAllTasks. The existing comment still holds: tasks stop before the instance is cleared, so running jobs still find it. I need to check that StopAllTasks also copes with the listener never having been started.

The ProcessMonitor using is no longer needed, so I drop it. Playlist becomes ambiguous with the new namespaces in scope, so GetPlaylist should name RenderingEngines.Playlist in full. A test should check that the listener starts only when the flag is on, and that Stop ends both the listener and the processor.